Seeding throne towers for a kingdom that was seeded before leaves the old towers in place, and the new list is appended next to them. That gives duplicate or stale guard towers. Re-seeding a kid should replace its towers with the latest server list.

Right now SeedThroneTower looks up the ThroneVO with GetThroneInfoByKid(kid). It then walks guard_towers, builds a ThroneTower from each ApiThroneTowerVO, and adds it to whichever tower type's list matches its buff type. A tower that matches none of the three tower types is dropped silently. Nothing ever empties those lists, so each new server push stacks on top of the last one. The doc comment even says the towers are appended and never cleared. I'll clear every towerType.towers in throne.towerTypes before the loop and reword the comment to match. I could instead dedupe by tower id while adding, but the server sends the full set, so a plain replace is simpler and also removes towers that no longer exist.

If guard_towers is empty, every list ends up empty, which fits a full replace. The tower type entries themselves stay, and only their tower lists are cleared. A test should seed a kid twice with different lists and check that only the second list's towers remain, spread over the right types. It should also check that a tower with an unmatched buff type still gets dropped.